Grid3 cells of the "Map" type are treated as a separate kind of cell, but they should behave exactly like live cells. Today any code that handles live cells misses map cells. Map cells should be read and handled as live cells everywhere.

In the Grid3 cell type enum, `Map` is its own member, numbered implicitly after `Jump`, with `ComputerControl` right after it. So anything that checks for `LiveCell` (or its aliases `Live`, `EditableCaptional`, `Special`) does not match a map cell. The enum already expresses equivalent names as aliases, for example `Live = LiveCell` and `WordList = AutoContent`. So I make `Map` an alias of `LiveCell` in the same way, instead of adding a special case for `Map` wherever live cells are handled. The aliases keep the mapping in one place.

Taking `Map` out of the implicit sequence moves `ComputerControl` down by one. Any stored or compared integer values of this enum still need a look. Any switch with both `case Map` and `case LiveCell` will stop compiling and needs merging. `ToString` on `LiveCell` may now return any of its alias names, so code that compares names needs checking. A test should pin down that parsing "Map" gives `LiveCell`, and that `ComputerControl` still parses by name.